Applying a template to a role through TemplateRecover currently clears the role's modifier groups and then stops. The template's parts are never applied to the role, and the caller's callback never fires. Applying a template should dress the role with the template's parts and report success through the callback, so that callers waiting on it are not left hanging.

Today the path-based TemplateRecover picks the info it should apply, cinfo, and clears each group in CharacterSerializedata.Modifierdatalist. Then it returns. cinfo is never used and callback is never invoked. A caller that applies a shoe template sees the role's parts unchanged and waits forever. My fix rebuilds the role from cinfo through CreateCharacterRole and forwards its isSuccess to the callback.

When isRecover is false, I merge rather than replace. The template's RoleParts overwrite the role's parts only if the template has any, its Modifierdatalist replaces the role's own, and the rest of CharacterSerializedata stays. Building straight from cinfo would lose that other data. I still need to check how parts from cinfo combine with the existing Body. The test should pin down the outcome whatever that mechanism is: a template with only a Shoe applied to a role with only a Body gives a true callback, RoleParts types Body and Shoe, and two ModelsInBody.